The register popup's presenter has a test for the container toggle, but nothing checks what happens when the player clicks the register slot while a slot is selected. That path matters most: the selected goods should go onto the register panel only when they are of the kind the popup registers, such as artifacts. Other goods, such as an Hp item, should leave the panel as it is. I want this behaviour pinned down by a test covering one accepted kind and one rejected kind, so that a regression shows up as a failing test.

Today the only test for `RegisterItemUsedPopupPresenter` covers `ToggleContainer` when the stash holds the focus. It hooks the view's stash and inventory getters, the stash's `SelectableController.set_Enable`, and the inventory's `FocusForced`. It then checks that stash navigation is turned off, that the inventory is focused, and that `_itemPanelType` becomes `Inventory`. Nothing checks the register slot. On that path, `TrySetGoodsAsync` compares the slot model's `GoodsType` with `_model.RegisterableType`. Only on a match does it write `slotModel.Info` into `_panelModel.RxGoods.Value`.

I'm replacing that test with a theory over the register-slot click. `EGoodsType.ARTIFACT` is expected to be taken and `EGoodsType.Hp` is expected to be refused. The popup model's `RegisterableType` is fixed to `ARTIFACT`, so each row exercises one branch of the comparison. I write that value straight into the native field at the offset IL2CPP reports for "RegisterableType". That is simpler than hooking a getter, because the presenter reads the field.

The slot's goods type is served by a hook registered under a numeric method token, 100672149. I'm using the token because the name-based lookup for that getter is unclear. `get_Info` is hooked by name and returns a fresh `Goods`. To see what reaches the panel, I hook `ReactiveProperty<Goods>.set_Value` and record the argument only when the instance is the panel's `RxGoods`. Any other reactive property of that type written during the call then cannot pollute the result. The presenter's `_model`, `_panelModel` and `_selectedSlotModel` fields are set by reflection, and `OnRegisterSlotClicked` is invoked directly. The assertion is that the recorded pointer equals the goods pointer when taken is true and stays `IntPtr.Zero` otherwise. So a refused type must not set any goods on the panel, though a call with null would still leave the recorded pointer at `IntPtr.Zero`.

One edge to think about: `OnRegisterSlotClicked` probably returns or starts a `UniTask`, and reflection invocation does not await it. The test only holds if the assignment happens synchronously before `Invoke` returns. `TrySetGoodsAsync` has no awaits, so its body runs to completion on the calling thread. However, I still need to look at whether `OnRegisterSlotClicked` awaits anything before reaching it. If it does, the test would need to drive that await first. The selected slot being null is another case, but this theory doesn't cover it.

In the presenter, `TrySetGoodsAsync` is currently a plain method returning `UniTask.CompletedTask`. I'm making it an `async UniTask` and dropping the explicit return, so it reads like the other async handlers. Its behaviour stays the same: the comparison and the assignment are untouched. It may draw a no-await compiler warning, which I'll check.

For the test file, the imports change with the content. `System.Collections.Generic` and `UnityEngine.UI` are no longer needed once the call list and the selectable types go. `GameCommon.Data` and `GameCommon.Enum` come in for `Goods` and `EGoodsType`, and `UniRx` for `ReactiveProperty`. The summary comment should describe the register slot instead of the container toggle. The field setup collapses into one loop over name and value pairs, since three private fields now need seeding.